When sending mail through EWS and the server stays busy through every configured retry, the failure is logged as "failed after retry". It is then also rethrown as a general error, which fails the workflow. For this case we want the failure logged only, so the process carries on.

Today the ServiceResponseException handler in SendWithEWS retries busy responses up to ewsConnectionStringBuilder.Retries. Once they run out, one branch logs ErrorEmailFailedAfterRetry through both logger and DebugLogger and then falls out of the retry block. From there control reaches the common tail. That tail only logs ErrorInvalidRecipients and rethrows every other unsent response error. The comment there even says exhausted busy retries without StopWorkfllow end up rethrown. So the same failure is both logged as handled and raised as a workflow error, and the second effect defeats the first.

The smallest fix is to return right after the exhausted-retry log. I prefer this to adding a special case to the tail's error-code check, because that check only knows the error code and not whether retries were spent. I also update the comment so it no longer lists busy retries among the rethrown errors. The other branches still need a look to confirm they behave as before: the sibling else branch, the invalid-recipients path, and the general rethrow for other codes. That includes whichever path is taken when StopWorkflow is set, which is probably a different branch. A test should simulate a busy response on every attempt with stop-workflow off. It should assert that no exception escapes and that the retry-count message is logged, and check separately that non-busy response errors still throw.